The schematic base class's private fields have unreadable, inconsistent names spread across its partial files, which makes the compile and debug-information code very hard to follow. We want them to have descriptive names used the same way everywhere. This file must keep matching the rest of the class, and subclasses must see no change in the protected members they use.

This part of the class wraps three backing fields behind protected properties. FrameWork gets and sets the framework field. Assembler and SelfbootAssembler both return the same assembler instance. MemAlloc gets and sets the memory allocator. Dispose(bool) returns early if already disposed, disposes the assembler only when disposing and the field is non-null, then sets disposed. The other partial files are switching from unreadable field names to readable ones, and they now refer to the framework and assembler as _frameWork and _assembler. This file still uses assembler, frameWork and memAlloc. It probably stops compiling once the declarations are renamed, though I still need to check where those fields are declared and confirm their new names, including _memoryAllocator.

I will rename the references in place rather than keep the old fields as aliases. Two names for one object is what made this class confusing in the first place. The protected property names stay exactly as they are, so derived schematics are unaffected. The Dispose logic keeps its null check and disposing guard. The doc comments get swept along by the same rename, so they now say _assembler.

A test should check four things. The class builds. Dispose(true) disposes the assembler once, and a second call does nothing. Assembler and SelfbootAssembler return the same reference. Setting FrameWork and MemAlloc and reading them back returns the same objects.